The season ends after the regular schedule, and no playoffs follow. The only way to crown a champion is to set up a final by hand. Once the regular weeks are done, playing a week should play each playoff round in turn (division, conference, then league championship) and crown the winner of the final. An option should let the bracket be reseeded each round instead of kept as drawn.

In this test file, the only playoff coverage is a test that builds a single LeagueChampionship game by hand between the first two teams, simulates it, and checks the result. It checks that the champion is recorded in the schedule, that the league moves to EndOfYearAwards, that the winner gets one playoff win and an SBWin with no regular-season wins, and that the championship year goes on each player's career stats. That shows the final resolves correctly, but nothing produces a bracket, so no real season reaches that point. I plan to build each round from the results so far, seeded within each conference by win percentage and then point difference. Only rounds whose teams have no losses yet get played, and a round is made only when the previous one is fully played.

This hand-built test no longer describes how a champion comes about, so I am dropping it here. A new playoff test class will take its place. It will play the 14 regular weeks, then assert rounds of 4, 2 and 1 games in weeks 15 to 17 with the expected playoff types. It will also check that the champion has 3 playoff wins, the SBWin and the championship year, and that advancing to a new season clears the pending games. A theory with six seeds will cover both fixed and reseeded pairings.